Checkout verification sets the Stripe API key globally on `StripeConfiguration` before looking up a session. Any other request running at the same time could end up using whichever key was set last. Each request should use its own decrypted key for its own Stripe calls and leave the process-wide setting alone.

Right now, once `apiKey` is non-empty, the code decrypts it and assigns it to `StripeConfiguration.ApiKey`. If `Session["SessionId"]` exists, it assigns the same key a second time and then calls `SessionService.Get(sessionId)`. That static property is shared across the whole process. Concurrent requests that carry different keys, or other code that relies on the global value, can interfere with each other. The second assignment is also redundant.

I'll build a `RequestOptions` with the decrypted key once and pass it to `service.Get(sessionId, requestOptions)`, which scopes the key to this single call. I'm choosing this over keeping the global assignment and only removing the duplicate because that would not fix the sharing. Any later Stripe calls in this method, and the other places that set `StripeConfiguration.ApiKey`, probably need the same treatment, so I still need to check them. The null and empty checks on the key and the session id stay as they are. A test should confirm that the lookup uses the supplied key and that the global setting is untouched.